Opening a report in this page marks it dirty right away, even though the user has changed nothing. Filling the controls during load should not count as an edit. Other pages already behave this way, and a false dirty state leads to needless unsaved-changes prompts or saves.

Right now OnUpdate sets IsDirty to true on every text or value change without any condition. LoadData sets IsLoadingData to true before it fills lblColumn and the other controls. However, the existing comment itself says OnUpdate ignores that flag, unlike the other pages. So the change events fired by loading go through OnUpdate and mark the page dirty. The fix that matches the rest of the code is to guard the assignment in OnUpdate with a check on !IsLoadingData. I prefer this to detaching handlers during load or resetting IsDirty once load finishes, because the flag already exists and the other pages probably use it the same way. I also need to rewrite the comment in LoadData, since it currently describes the opposite behaviour.

Clear does not appear to set the flag, so changes made by Clear still mark the page dirty. I am keeping that as it is and updating the comment in OnUpdate to say so. I should also confirm that IsLoadingData gets reset to false after load, including on an error path. If it stays true, later user edits would never set IsDirty. A test should check that the page is clean right after LoadData and becomes dirty after a user edit.